The WorkerTaskType enum carries a block of alias members, such as ProcessStateActions for ProcessStateActionTask and CreateJobs for CreateJobTask, that duplicate the real values. Callers should use only the canonical names, so the aliases can be dropped, leaving one name per task type and less confusion when reading or logging queued work.

In this repository code, two places queue state-action work with `new WorkerTask(WorkerTaskType.ProcessStateActions, stateActionsWorkerData)` and then call `serverCommonRepository.AddWorkerTask(task, false)`. ProcessStateActions is only an alias of ProcessStateActionTask in the enum, so the behaviour is fine today. But the alias block, which is commented as "other names of the members above, which callers use," is being removed from WorkerTaskType. Once it is gone these references will not compile. I'll switch both call sites to ProcessStateActionTask. The underlying value is the same, so the stored task type does not change and nothing about queuing or processing shifts.

I could keep the aliases and leave callers alone. The point, though, is one name per value. Duplicate names also make ToString ambiguous. Every other caller of a removed alias needs the same treatment: CreateJobs, RaiseException, JobArchiving, JobEvaluate, UpgradeJob and the rest. The build will surface any I miss. A test should confirm that tasks queued here still carry the ProcessStateActionTask value.